Stair plan views come out wrong in two ways. The view range places the cut plane above the top clip plane, which is an invalid ordering: the cut must lie at or below the top. The fix is to keep the whole stair below the cut and the top clip above it. Separately, the combined box around stair references can come out malformed when some reference extents have their corners reversed. That box should always span the full extent.

In the view setup, `elev` runs from the level to a bit above the top of the stair. The loop gives `CutPlane` the value `elev + 1.64…` and `TopClipPlane` the value `elev`, so the cut sits above the top clip. That breaks Revit's rule that the top must be at or above the cut. Either `SetViewRange` rejects it or the view range ends up wrong. The comment describes the same inverted layout. I am swapping the two values so the cut sits at `elev` and the top clip sits 1.64 ft above it. The whole stair still lies under the cut, which is the stated intent. I am also rewriting the comment to match. Bottom and depth stay at -0.98 relative to the level. This keeps cut ≥ bottom and depth ≤ bottom, so the swap introduces no new ordering problem.

In the reference-counting method, the aggregate box takes the min of Item1/Item2 and the max of Item3/Item4. That assumes each tuple is already ordered min then max. If a reference's endpoints arrive reversed, the result is an inverted or clipped box. I am taking the min and max across both coordinates of each pair instead, so the box is correct whatever the corner order. What the four items mean elsewhere probably still needs a look. A test should pin two things: the view range ordering is top ≥ cut ≥ bottom ≥ depth, and references with swapped corners produce the same enclosing box as references with ordered corners.